The curve data validator is out of step with the reworked curve building. The factory's Build no longer takes custom start-forward or long-term-forward arguments, and the parameter-mode and FI market-value mode names have changed. The validator should keep checking the same things: the curve build, the FSP and LLFR-against-DLT check in the parameter-override mode, the RCS curve builds, and the observed FI market-value requirement. It should use the current factory call and mode names so that the build compiles and validation matches the engine.

Today the validator calls `_curveFactory.Build` twice, once for the main curve data set and once per currency for the RCS data set, and passes `customStartForward: null, customLongTermForward: null` both times. Build is probably losing those optional parameters in this rework, so I drop the two named arguments at both call sites and keep the package, settings, data set id and currency as they are. Since the validator always passed null, it should still be asking for the plain curve. I still need to confirm that the factory's defaults without those arguments match what null used to mean. The rest of the first call is unchanged, including the Curve.Count comparison against MaxMaturityYears.

The enum members also move. The FSP and LLFR-against-DLT check is gated on `CurveParameterMode.Eiopa`, which becomes `CurveParameterMode.Override`, and I update the comment with it. I need to check whether this is only a rename of the same mode or whether the gating also moves to a different mode. The other files show `FiMarketValueMode.CashflowDiscounted` becoming `DerivedProxy`, and the observed counterpart here, `ObservedFiMv`, becomes `Observed`. The FI_MARKET_VALUE error still fires when that mode is set and ObservedFiMarketValue is null. Tests should pin down three things: the DLT/FSP check runs only in Override mode and only when a parameter row exists for the currency and data set; the Observed mode with no value reports FI_MARKET_VALUE; and an RCS build failure is still caught and reported.